Quitting a recipe from its step's pause popup while a cafeteria is open needs to land the player back on the cafeteria's recipe cards, with the in-game home button on. The special order's requests should be reset to unaccomplished and the recipe unloaded. Otherwise the player resumes in the wrong place, and stale progress and a loaded recipe carry over.

FlowManager today knows three ways of opening a view. Additive stacks it above the current view, and Single opens it in place of all of them. Replace (replace="true") closes the current view first and opens the new one after it has closed. None suits a view that has to open while the views beneath it are still alive, for example a view that reads the recipe still loaded when it ends, and then clears them away. So I'm adding a closeBeneath="true" attribute, read into ViewNode.ClosesViewsBeneath when the flow is parsed and copied in PushView. Once the node is pushed, CloseViewsBeneath runs in both branches: after View.Open when the scene has a view, and after EndChange when it doesn't (the splash-style NEXT case). Replace can't do this job because it tears down the current view before the new one can read its state. To avoid duplicating teardown, I'm pulling the destroy-and-unload out of RemoveView into DestroyView so both paths share it. Whether CloseViewsBeneath should run the focus-giving logic that RemoveView has is something I still need to check.

The test builds the empty step scene and opens the cafeteria. It registers the special order UI prefab, loads "Soup", marks every request accomplished, then navigates QUIT_STEP from the pause popup. It should pin down five things: the cafeteria view is current, the state is CafeteriaRecipeCardSelectionState, InGameHomeButton is true, every request is reset to unaccomplished, and RecipeManager's Recipe is null.